The exception-logging routine that walks the XML exception document is hard to read because its local names are terse or misleading. The queue is called `arr`, the loop variable is `chldNode`, and the two attributes it reads are held in `attrName` and `attrTag` even though they hold the Message and TargetSite values. Please give these locals names that say what they hold, so the breadth-first walk is easier to follow and review. The logged output, the order of entries and the stop-on-"Show" behaviour must stay exactly as they are.

The routine starts at `exceptionInfo.DocumentElement` and visits every child named EXCEPTION, compared case-insensitively through `ToUpper()`. If a child has `PublishVariant` equal to "Show", it sets `isBreak` and stops the whole walk. Otherwise it reads the `Message` and `TargetSite` attributes, falling back to `Messages.MessageMissing` and `Messages.NotDefined`. It appends one line to `logEntry` and adds a dash to `indent`. It also appends the child to an ArrayList that acts as a queue. After each pass it takes the next node from that list by index `i`, or null once `i` passes the last index, which ends the loop.

The trouble is only with names. `arr` says nothing about its role as the queue of nodes still to visit. `chldNode` is an odd abbreviation. `attrName` and `attrTag` suggest a name attribute and a tag attribute when they really hold Message and TargetSite. I'll rename them to `queuedNodes`, `childNode`, `attrMessage` and `attrTargetSite`, and update the comment that mentions the queue by name so it stays accurate. I'm leaving `i`, `indent`, `logEntry`, `nodeStr`, `attrPublish` and `isBreak` alone, since they read well enough or already match what they hold.

I'm deliberately not restructuring anything. I could swap the ArrayList for a generic Queue<XmlNode>, or drop `nodeStr`, which is always the empty string. Either one changes code paths rather than just names, and the point here is a change that can be checked at a glance for zero behaviour difference. The index-based dequeue, the `i > queuedNodes.Count - 1` bound and the cast stay identical. All of these are locals inside this method, so nothing outside needs updating, though I'll still check for any leftover reference to the old names.

A test should pin down the behaviour the rename must keep. Take a document with nested EXCEPTION elements: it should give one line per exception in breadth-first order, with indentation growing "  -", "  --" and so on. A missing Message or TargetSite should use the fallback texts. A "Show" marker part-way through should stop the walk while keeping the lines gathered so far. With the error level disabled, it should return early.